Several identifiers in the dressing and store code are misspelled, among them GetSotreItems, CheckAndHideEntiry, SetMeunForm and the drSotreItem parameters. They are awkward to search for and easy to mistype. I want them spelled correctly, with no change in behaviour, and every caller and test kept working.

In this class, the public store-listing method is GetSotreItems. It lists finery rows only. The private helper that hides a character entity is CheckAndHideEntiry, and it is called from the shutdown path when myPlayer is not null. The store form has the same kind of typos: SetMeunForm, its doc comment, and the drSotreItem parameter in RefreshStoreItems and IeSetSprite. I rename them all in one go and leave the logic alone. That includes the Id != 0 check and the rule that only finery rows are listed. Adding obsolete wrappers under the old names is not worth it, because these are internal game scripts.

GetSotreItems and SetMeunForm are public, so every call site has to move with them. That includes the test that calls GameEntry.Dressing.GetSotreItems. Whatever code sets the menu form probably calls SetMeunForm, and that still needs a look. I also search for strings or reflection that use the old names. The existing test must still pass: the first store item costs 0 coin, is owned, and is the current finery.